Permission checks in the purchase order form still use the old right enum from `prireTec.classes.solsaTec.cylatroRecht`. The rest of the client is moving to the shared authorization contract's `BenutzerRecht`. The history menu item (right r374) and opening positions (right r169) should be checked against that shared definition, so that all screens read rights from one source. Their behaviour should stay exactly the same.

Right now this form enables `ToolStripMenuItemHistorieLieferantenbestellungAufrufen` only if `Rechte.Instance.CheckRecht(cylatroRecht.Recht.r374)` passes and the status is Bearbeitung, Streichung or IstVersendeBereit. Without `cylatroRecht.Recht.r169` it detaches the `lvPosition_MouseDoubleClick` handler and disables `btnPositionOeffnen`. Both checks name the legacy `Recht` enum. The same swap to `BenutzerRecht` is happening in the order list, supplier list, purchase list and Amazon order forms, so this file needs the same treatment. I add a using for `CYLATRO.Data.Contracts.TransferObjects.Authorization` and refer to `BenutzerRecht.r374` and `BenutzerRecht.r169`.

I keep the status conditions and the handler detaching exactly as they are. Only the enum type changes. One form elsewhere casts raw numbers like 181 and 189 straight to `BenutzerRecht`, so I assume the numeric values line up with the old enum. That still needs a check, probably in `CheckRecht`'s overloads and the enum definitions, to confirm r374 and r169 map to the same values. A test should confirm that with and without each right, the menu item and the position button end up enabled or disabled as before.